On an Obrefen Mono Printer without the productivity pack, choosing Heavy (or Light, or Medium) as the paper weight does not round-trip. The saved print ticket should carry the matching metric weight, and the heavy choice should be 199, so that other consumers understand it. When the settings are reopened from that ticket, the same weight should show again.

Today the dictionary has only an "unspecified" entry for FEAT_MEDIA_WEIGHT_OPTION. Its comment says the weights themselves are added at run time through AddDynamicValue. Light, Medium and Heavy have no fixed translation for a printer without the productivity pack. So saving Heavy probably does not produce a metric weight in media-weight-metric, and reading one back probably does not map to Heavy. I will add static entries for 75, 100 and 199, mapped to VAL_MEDIA_WEIGHT_LIGHT, MEDIUM and HEAVY, and update the comment. Keeping this in the dictionary, instead of special-casing serialization, gives both directions from one table. I still need to check that these static keys don't clash with dynamic values the printer registers for the same numbers.

The test installs the mono printer, opens Paper and selects index 3 in the Paper Weight combo box. It checks that the saved ticket contains media-weight-metric 199. It then writes that ticket as PrintTicket.xml, restarts, and asserts that Line5Text reads "Heavy".